The settings form's field for the Windows Run registry key is called `rkApp`, which says nothing about what it holds. Related code has the same problem: `Channel.ProgramIcon` holds a path to the executable, not an icon, and a loop variable named `exepropstemp` is hard to read. These misleading names make the autostart and channel code harder to follow. I want clearer names with no change in behaviour, so the code reads for what it does.

In FormSettings, a field opens the current user's Run key for writing and keeps it open while the form lives. The autostart checkbox handler writes the executable path under ProductName when checked. When unchecked it deletes that value and swallows the exception that DeleteValue throws if the value is missing. On load, the checkbox state is set from whether that value exists. The logic is fine. Only the field name `rkApp` is unclear, so I'm renaming it to `runKey`, which states what the key is. I'm keeping this a pure rename. I won't wrap the key in a using block or add a Dispose call, because that would change when the key is closed, and that doesn't belong in a naming cleanup.

The same cleanup applies elsewhere. In Channel, `programIcon`/`ProgramIcon` actually stores the module file path, with an empty string meaning no path, so it becomes `iconPath`/`IconPath`. The German comment that names the property needs the same update. Its callers in the session-loading code must follow: the ExePropertys construction and the empty-string filter. The duplicate-check loop variable becomes `existing`. I still need to search the whole project for other uses of `ProgramIcon` and `rkApp` so the build stays clean. Behaviour should be identical. A quick check is that toggling autostart still adds and removes the Run value, and that the checkbox reflects the registry on open.